Two problems in the console form. When a configuration file is opened for editing and the editor is already running, no new process starts, but the code still tries to wait on one, so the edit path can fail. And the hidden status form used to fill the configuration groups is never released. Both need fixing.

In the edit path, the code sets up a Process with UseShellExecute and the "edit" verb, calls Start, then calls WaitForExit without checking anything. With shell execute, an editor that is already open can take the file without creating a new process. Start then returns false and there is no process to wait on, so WaitForExit probably throws or misbehaves. The simplest fix is to wait only when Start returns true. In either case salvataggioAvvenuto is still set to true afterward, so the grid is marked changed. When the file goes to an already-running editor, that happens right away rather than after editing finishes.

In RiempiGroupConfigurations, a SystemStatusForm is created only so its group boxes can be moved onto this form, and it is never disposed. I'll declare it outside the try and dispose it in a finally block, guarded for null in case the constructor throws. One thing to check before relying on this: the moved controls must really be reparented before Dispose runs, or they would be disposed along with the form. A test should cover both an already-open editor and a group load where the groups remain usable after the source form is disposed.